The keyboard pause and speed hotkeys no longer build. They still use the old pause-type and speed-preset names, and the game speed manager now lives in Base and uses different names. The hotkeys should work exactly as before: one pauses manually, and the others clear the manual pause and switch to normal, faster or fastest speed.

Each handler acts only when context.performed is true. The pause handler calls Base.GameSpeedManager.Pause with the manual pause type. The three speed handlers call Unpause with that same type and then set TimePreset to Regular, Fast or FastPlus. The manager in Base now defines PauseType.MANUAL, and its presets are NORMAL, FASTER and FASTEST, mapped to speeds 1, 2 and 3. The old members no longer exist, so these calls fail to compile. Regular maps to NORMAL, Fast to FASTER and FastPlus to FASTEST, which keeps the order of the keys.

I could add alias members to the enums so the old names keep resolving. I won't, because that leaves two names for the same value in a flags enum. I'll rename the call sites and keep the order as it is: unpause first, then set the preset.

Some behaviour stays the same. Unpause returns early when the manual bit isn't set. The manager's doc comment says time stays at 0 while any pause marker remains. The TimePreset setter ignores the new value while any lock is held or when the value is unchanged. Other callers also need the new names, for example MenuOrLoc becomes Menu in the dialogue skip checks, so I still need to search the project for leftover old names.

A test should cover three things. The pause key sets the MANUAL bit. Each speed key clears MANUAL and sets the matching preset, giving a timeScale of 1, 2 or 3. If a different pause marker is set, timeScale stays at 0.